When the player taps a mission flag, the territory info popup should list every mission that territory holds in view, one card each. Today a territory with several visible missions, such as the camp's, does not reliably show a card per mission, so the popup misrepresents the territory.

The map test currently taps only the castle's flag, territory1002/mission10003, after the level-up popup. It then checks that the territory info popup holds a single card, Blue, with the big icon. That case only covers a territory with one mission, so it cannot catch the popup missing some missions in a territory that has several. The fix in the popup and card-building code, in other files, probably needs to gather every mission of the tapped territory that is in view, not only the tapped one. I still need to confirm how visibility is decided there.

To pin this down, I tap the camp's flag, territory1001/mission10001, first. I assert that the popup is a TerritoryInfoPopup and that it holds exactly three TerritoryInfoCardView children, inactive ones included. Then I close it with the CloseButton path, tap the castle mission under Map/MapManager, and reuse the same popup variable for the existing single-card assertions. That keeps the one-mission case covered next to the several-mission case.